The language pack uninstall prompt behaves badly. Typing a lowercase "n" does not cancel; only an exact "N" does. If input is redirected and runs out, the prompt throws instead of cancelling. A single refusal or invalid package silently skips every later component in the run. Arguments that begin with "-f" but carry extra characters are also not recognised. I want each component handled on its own, "n" or "N" to cancel, and end of input to count as a refusal.

Right now the argument loop normalises only arguments that start with "r:". Every other argument is passed to the switch exactly as typed, so an argument like "-f" followed by more text probably never reaches the "-f" handling. I still need to check that the switch has such a case. In the uninstall prompt, `response.Equals("N")` is exact, so "n" continues the uninstall. When `Console.ReadLine` returns null, `Equals` throws and the outer catch takes over. The bigger issue is `validinputs`. Once it goes false, nothing sets it back, so one "N" blocks every component after it, even though `userConfirmed` is already reset for each component.

My fix normalises the "-f" prefix the same way "r:" is handled. I reset `validinputs` to true next to `userConfirmed` at the start of each component. I treat null as a cancel and compare with `StringComparison.OrdinalIgnoreCase` instead of catching the exception. I still need to check that `System` is imported for `StringComparison`, and what else reads `validinputs`. Tests should cover: "n" and "N" cancel; an empty line continues; null cancels without an exception; refusing the first component does not skip the second; and an argument starting with "-f" routes to the "-f" case.